This screen's code no longer compiles against the shared libraries it depends on. It reads serial-code values as if they were already strings. One switch branch is keyed on the wrong kind of constant. A reference to the authorization device type has become ambiguous. The screen should build again and behave as before. Detecting a legal serial should still flag zones, key fobs, keypads, sirens, door locks, repeaters and the I/O expander. Selecting the "all tests" bundle should still fill every test section. Screen authorization should still come from the device's access-rights entry.

Today each device loop fetches the serial item from Bank and passes serial_code.Value straight into SerialCode.Legality. The I/O expander block assigns item.Value directly to a string. Neighbouring code is being updated to cast the same Value to string, and it already calls ToString on it elsewhere. So Value probably no longer has a string static type, likely object, and every direct use here now fails to compile. The zone, key fob, keypad, sounder, door lock and repeater checks are all affected, along with the IOExpander serial read.

I will add an explicit (string) cast at each of those points rather than calling ToString. A cast keeps a null Value as null and does not throw, and the serial_code != null guard only covers the item, not its Value. It also matches what the sibling files do for the same kind of read. The I/O expander path matters most here: its comment says an empty serial leaves the I/O page disabled without calling the legality check. Casting keeps whatever string the bank holds, so that empty-serial branch sees the same input as before. The risk is a Value that is not actually a string, which would now throw InvalidCastException. For serial-code items that should not happen, but it is worth a glance at how the bank populates them.

The bundle dispatch switch compares against BUNDLE_ATTRIBUTE_* constants but has one case labelled TagItemFilter.All. That is a different enum and probably no longer converts or compiles as a case label there. The intent is clearly the "run every populate routine" branch, so it should use the bundle-attribute constant for all tests, BUNDLE_ATTRIBUTE_ALL_TEST. That needs checking against the switch's governing type and against whatever callers pass in when they want everything. Otherwise the main, zone and other sections would silently stop populating together.

In the authorization setup, the bare name Device now resolves ambiguously. Probably another referenced namespace also exposes a Device type. I will spell out TeldaNix.Configuration.Data.Authorization.Device rather than add a using alias, since it is a single use and the qualified name makes the source of the type obvious. The null check and the rule that a missing entry keeps the previous authorization stay as they are. Other files are also moving SerialCode construction to a two-argument form with tagSerialLogic.Accessories. This file only calls the static Legality, which I should confirm still has a single-string signature.

Tests should pin down several behaviours. A bank holding a legal serial for a given slot sets the matching newSerialCode flag, and an illegal or absent item leaves it false. An empty IOExpander serial keeps the I/O page disabled. Dispatching the all-tests attribute invokes every PopulateTest routine, starting with PopulateTestMain and PopulateTestZone. A device signature missing from AccessRights leaves the screen authorization unchanged.